When a user-management command such as editing a user is started from a background thread, its can-execute changes reach the Users window buttons off the UI thread. The buttons then fail to update or misbehave. Command state must always reach the controls on the UI thread.

Commands like MainView.mvm.EditUserCommand drive the IsEnabled state of buttons in UsersWindow through their canExecute observables. If the command runs from a thread-pool thread, for example through Task.Run, those notifications are probably pushed on that thread. Avalonia controls must only be touched on the UI thread. The likely cause is RxApp.MainThreadScheduler, which ReactiveUI uses to deliver command state to the UI, and it probably is not bound to Avalonia's dispatcher in this app.

I could wrap every command's canExecute with ObserveOn, but that is easy to forget on the next command. Instead, in App.OnFrameworkInitializationCompleted, I set RxApp.MainThreadScheduler to a SynchronizationContextScheduler built from the current SynchronizationContext. That method runs on the UI thread, so its context is Avalonia's. This needs ReactiveUI and System.Reactive.Concurrency imports in App.

The test creates a fresh user "sidorov", opens the Users window and selects the first row. It then executes EditUserCommand inside Task.Run and drains the dispatcher with Dispatcher.UIThread.RunJobs. Finally it asserts that buttonEdit is still effectively enabled.